Copying a section from one chapter and pasting it into another chapter's section list through the Edit menu has no test coverage today. We want an automated check that the pasted section takes the source's name and gets its own problem pattern file with identical content. Erasing the pasted section afterwards should ask for confirmation, clear the slot and delete that copied file, so no orphaned files remain in the bank.

The existing tests drive the forms directly: they activate FormChap, select rows, call ChapSelect and check grid contents. Nothing yet exercises the cross-chapter path, where a section copied under chapter 2 is pasted into chapter 1. That path matters because a section is more than a grid row. It owns a PROB<n>.PAT file under the chapter's folder in the bank. A copy that shares or skips the file, or an erase that leaves it behind, would corrupt the bank without any visible error.

The test selects chapter 2, section 1, and copies via MenuEdit/mnuCopy. It then switches to chapter 1, selects the last row, 20, which is probably empty, and pastes. It should pin down four things. DoriSub.Section(1, 20).Name becomes "式の値". The file under CHAP1 named by the copy's FileNo reads, via ReadSjis, the same as CHAP2\PROB1.PAT. Erase shows exactly "削除してよろしいですか。", which I capture through Shown. Afterwards the name is empty and the copied file no longer exists. Deriving the path from Copy.FileNo avoids assuming which file number the paste allocates. If paste or erase turns out not to handle the file, those routines need fixing too.